The project calculation cannot run against the item model as it stands. The calculation needs several things from an item that the item does not hold. It needs to keep the values gathered for the item's rations and drop them afterwards. It needs to reach the item's child lists and to take over a unit price worked out from a unit-price fee table. It also needs to carry a few per-calculation markers: the pre-adjustment quantity, the separately priced quantity, the work-day summary flag, the plan fee codes, the import code and the source project. Without these, the calculation code does not build or run.

Today the item class ends with TypeNew, a read-only alias of LB. Nothing on it holds calculation state. The calculation side now uses a CalcedInfo type, a CalcInfoStack, a DeUnit wrapper that reads an item's ZhdjFy, and fee-table Calc overloads. That code expects the item to hold its gathered ration values, to expose its child lists as a collection, and to accept the result of a unit-price fee table. The project and list classes are getting matching members at the same time: ClearCalcBuffers, RegisterCalcedEvent, ClCalcInfo/RgCalcInfo, SrInfos and so on. The item is the remaining piece.

Every new property is transient, so I mark each one XmlIgnore and JsonIgnore. Otherwise project files and JSON output would change shape. The gathered values go in a nullable DeCalcInfo, which is null until a calculation sets it. The clear method calls Clear(true) on it only when it exists, so clearing a never-calculated item does nothing. The item keeps a single child list, XmItems. Rather than change that model, I expose XmListList as a fresh one-element list wrapping it. That matches how the document's VSubDocument and the list's DlPdZjcsZcClList return fresh lists in this model. It also means callers cannot add lists through it.

For the unit price, a null table leaves the item untouched. Otherwise the table becomes the item's ZhdjFy, and the price comes from ZhDjCxCalcedHj. If that is exactly zero, the price falls back to the HJ of the last row in FyItems, provided the rows exist. The risk is that a genuinely zero calculated total with a non-zero last row takes the row's amount. I accept that, because the fallback only matters when the table was never summed. If there are no rows, the price stays 0. ZHDJ and DJ both take the value, and HJ is recomputed as SL × DJ, so the amount follows the quantity the item already has. I should probably check whether any caller expects HJ to be rounded here; nothing in this method rounds it.

Tests should cover a null table (no fields change), a table with ZhDjCxCalcedHj set, and a table with a zero total whose last row's HJ supplies the price. In each case HJ should equal SL times the price. Clearing with a null DeCalcInfo must not throw. XmListList should contain exactly XmItems. Serializing an item should not emit any of the new members.